Game config entries are looked up by bare numeric ids such as 14 and 15 in the exchange view, and the same happens across other views. The meaning of each entry is hidden, and a wrong id is easy to miss. Each lookup should name the entry it reads.

The exchange view calls ExCommonStatic.GetGameConfigStrEx with the literal ids 14 and 15 and splits each result on commas. From the first three fields it reads goldRatio, goldDailyFreeNum and goldDailyTotalNum, and does the same for the diamond ("zhuanshi") fields. Nothing at the call site says what 14 or 15 hold. The other views have the same problem with 5, 10, 13, 16, 999, 1000 and the server sub-ids. I want named constants on GameConfigType, so I'll use duihuanGoldId for 14 and duihuanZhuanshi for 15, in line with the names the other views get. I'm not adding a typed accessor per entry, because the string lookup and parsing stay as they are. That keeps the change mechanical.

The thing to get right is that each constant holds exactly the old number, or the lookups quietly change. If GameConfigType is an enum rather than int constants, I also need to check that GetGameConfigStrEx and Get accept it. Any test should pin that the gold and diamond fields parse to the same values as before.